The e-archive invoice code that loads the XSLT template and blocks invoices for registered e-invoice taxpayers still calls the shared helper methods through the old `Tools.` qualifier. Those helpers are now reached as plain `GenelMethodlar`, the way other parts of the project already call them. This file needs to call them the same way so it builds and keeps working as it does today.

This file uses three shared helpers through `Tools.GenelMethodlar`. `XsltDosyasiniGetir` loads the XSLT content once, before the loop over `belgeler`. Inside the loop, `eFaturaMukellefiMi` and `eFaturaMukellefKayitTarihiGetir` drive the live-system check. That check throws when the invoice date is one or more whole days after the taxpayer's registration date. Another caller in the same namespace already calls `GenelMethodlar.XmlDosyalariniGetir` unqualified and now adds `.ToArray()` to its result. So the helper class has probably been reorganised and is reachable as `GenelMethodlar` from `selveLin.Classes`, and the `Tools.` prefix probably no longer resolves, or no longer points at the intended class.

I'm changing only the qualifier and leaving the arguments and logic alone. The `OrtamTipi == LiveSystem` guard, the `== 1` taxpayer test, the `.Days > 0` comparison and the exception message stay exactly as they are. Before settling on this, I need to confirm that the unqualified name resolves to a single class and that a `Tools.GenelMethodlar` doesn't also exist and cause an ambiguity. I also need to check that these three helpers kept their signatures, since `XmlDosyalariniGetir` evidently changed its return type. A test should pin down that the project compiles. It should also show that on the live system an invoice dated after the registration date still throws, while one dated the same day or earlier goes through.